Every test class that drives a fresh game start carries its own private copy of the helper that builds a unique temporary data directory for a run. These copies are identical and drift-prone. The test suite should build fresh-run data paths in one shared place, so every test gets the same kind of isolated directory from a single definition.

Today MachineSwitchTests, ScratchOffTests, MiniGameTests, FeatureTests, CollectionFeatureTests and probably more each declare a private static new_data() that joins the temp path, a "game-tests" folder and a new GUID in "N" format. Each [Fact] passes that path to FreshStart.run, sometimes reusing it across several runs so later runs see the saved state of earlier ones, as in the unlock-level and first-tutorial tests. The duplication is the only problem. The behaviour is fine, but a change to where test data lives would have to be made in every class.

The test classes already lean on a shared Play helper, since CollectionFeatureTests calls Play.amount. So I'll host the generator there as Play.new_data() rather than add a base class or a separate utility type. It must stay static and return a fresh GUID-based path each call. Tests that reuse one path must keep calling it once and passing the same string along. Every caller in each class needs updating, and the now-unused private copies deleted. Checking for any remaining private definitions across the other test files is part of the job. Existing tests pinning isolation and carried-over state cover it.